Some code paths in ii_program_l can read the o_table_sx array before anything has been assigned to it. When that happens it is still null and the program crashes. Before the first assignment, these reads should simply see no table entries.

In ii_program_l, o_table_sx is declared alongside sx and o_insert_update_sx with no initializer, so it stays null until some code assigns it. Other code probably iterates it or reads its Length on a path that can run before that assignment. I still need to search the usages to confirm which path that is. I could add null guards at every use site, but initializing the field to an empty string array covers all of them at once. It also keeps the meaning of "no tables yet" without adding checks scattered through the class.

Making the array empty rather than null means loops over it do nothing and Length reports zero. Any code that tests o_table_sx against null to mean "not set up" would now behave differently, so I'll check the usages for such comparisons. sx and o_insert_update_sx stay as they are. A test should touch o_table_sx on a fresh instance before any assignment and confirm nothing throws and Length is zero.